When the CA reward wall opens from the producers screen (the Wall button under ProdScene/Attraction), the ad banners are hidden while it is open. Leaving the wall with its back button does not bring them back, so the rest of the session has no banners and loses that ad revenue. Closing the wall should restore the banners.

In CARewardManager, OnClose runs the reward call and the teardown whether or not a web view is open. When the web view `w` exists, it just destroys its game object. The banners that OnOpen paused are never resumed, so the pause outlives the wall. The fix belongs right where the web view is destroyed. There I call AdManager.ins.ResumeShowingBanner(), guarded by a null check on AdManager.ins. Putting the call only in the branch where `w` is not null keeps it paired with an actual open, so a close with no web view does not resume banners something else may have hidden. I also want to update the summary comment to say that closing restores the banners.

The test drives the real flow with the producers unlocked: open the producers' Wall, pick bt_wall_1, and confirm CAReward_Wall_WebView exists. Then it counts the banner log lines (admob or adstir), clicks Obj_BackApp, waits long enough for a banner cycle, and asserts that the count of banner lines is higher after the back button than before.